The frame buffers that carry frames from the receive thread to playback (DecodedPictureBuffer, and likewise the video and audio stream buffers) share one plain queue across threads with no synchronisation. Concurrent puts, takes, peeks and clears can corrupt the queue, lose or duplicate frames, or make a peek throw after it has seen the queue non-empty. Each buffer should be safe to use from several threads, so that frames come out once and in order, and a waiting peek returns a real frame.

Right now GetCount, Clear, PutFrame, GetFrame and PeekFrame in DecodedPictureBuffer call straight into a Queue<FrameInfo> with no lock, and the field's comment says as much. PeekFrame spins with Thread.Sleep(10) until Count is non-zero and then calls Peek. If another thread clears or dequeues in that gap, Peek throws on an empty queue. Queue itself is not thread-safe, so an Enqueue racing a Dequeue can also corrupt its internal state. Callers already lock the buffer instance to count and take together, so I lock on this as well. A private lock object, or swapping in ConcurrentQueue, would not join in with those caller-side locks. Each method body goes inside lock (this).

PeekFrame needs care. Sleeping while holding the lock would stop every producer from putting a frame, so it would never return. I use Monitor.Wait(this, 10) instead, which lets go of the lock during each 10 ms step and takes it back before Count is checked again. Peek then runs under the same lock as that check. No Pulse is needed because the wait times out by itself. StreamVideoBuffer and StreamAudioBuffer have the same code and get the same treatment, with their comments updated. A test should put frames on one thread and take them on another, asserting each frame comes out once and in order. It should also peek repeatedly while another thread puts, takes and clears, asserting each peek returns the frame. The singletons are shared with other tests that clear them, so this test belongs in a collection that does not run in parallel with them.